Nothing exercises the reserve service end to end: a test should ask IDES.Server.Services.Reserve.ReserverService to grant a reserve through TryGetReserve and then close it through CloseReserve. When a direction is tied to a contract-subject link with an LPU contract, its validation probably never sees the two contract-subject units as equal. That likely rejects the direction with "Неверно установлен договор с ЛПУ" even when the link is correct. A granted reserve should come back with code 0 and the LPU contract number. Closing it should succeed, and the stored direction should carry the right number, sum and execution info.

The direction validation checks that the contract-subject unit on ContractSubjectLinkLpuContract matches the direction's own ContractSubjectUnit. It does this by passing ContractSubjectLinkLpuContract.ContractSubjectUnit to Equals without calling it. On the link type, ContractSubjectUnit is a method, so the comparison does not use the unit the link actually points at. It probably never holds for a valid link, and the error is raised anyway. The fix is to call ContractSubjectUnit() so the real units are compared. I could instead add a property on the link type, but the method already exists and other callers probably rely on it, so calling it is the smaller change.

The existing server tests cover services such as the application service, but not this flow, so the reservation path has no coverage. I want a test that builds the whole chain the reserver needs. That means a policy from MakePolicy(1000) and its ContractSubjectUnit, and an LPU "L-1" whose ActualLpuPrice is a price list. It also needs a medical service, reached through a warranty program, a warranty-program service and a contract program on the unit. Then an LPU service "U-1" priced at 10m points at that medical service. Last, an LPU contract "LC-1" valid from a year ago to a year ahead, linked to the unit through a contract-subject link with AttachType "4".

The test calls TryGetReserve for policy "DMS-17", LPU "L-1", service "U-1", count 1 and sum 10. It then calls CloseReserve with the DIRECTION number the first call returned. Both calls run inside Run, so they share whatever context the service calls expect. Chaining them ensures the close uses the number the grant really produced, not a guessed one.

The test has to pin down the following:
- The reserve returns code 0 and DOGOVOR "LC-1", which proves the LPU contract was picked through the link.
- The close returns code 0 with message "Success".
- After reloading DataStore.Current, there is exactly one IDES.DIRECTION.
- That direction's Number equals the returned DIRECTION and its Summa is 10m.
- Its ReserveExecuteInfo is set, which shows the close wrote its result.

Reloading before the checks matters, because it shows the direction was saved and did not just sit in memory. Asserting a single direction also catches any duplicate the close might create.